In TextureScaler, the local variable that holds the texture scaling job is called prevTexDesc. The name doesn't say what the variable is, which misleads anyone reading the method. It should get a name that describes the job, and the scaling behaviour must stay exactly the same.

The method builds a TextureScaleJob from the scale, the tension k, the old texture data, the raw source bytes, the output buffer and the output size. It calls Source.Set(tex, 0) on the job, schedules it over jobCount batches with a batch size of 1, waits for it to finish, and then loads the buffer into res. The local holding all of this is named prevTexDesc. That reads like a leftover "previous texture descriptor", but the value is the scaling job itself. I want to rename it to scaleJob, because that matches its type and what it does.

The variable is local, so only its three uses change: the initializer, the Source.Set call and the Schedule call. I am not touching the job fields, jobCount or the dependency handling. No other file refers to the name. A test of the scaled output is probably unnecessary, because the behaviour doesn't change. A compile check plus an existing scaling run should be enough.